The same boolean option on our property-change helper goes by several names at call sites (alwaysNotify, forceRaise, updateChanges), and each name suggests something different from what the setters do. Related flags are also misnamed: a case-folder path status flag called "valid format" and a settings-copy flag called "copy by value". We want one accurate name per option across the view models, with no change in behaviour.

Each path setter in the preferences view model calls Notifier.SetProperty with a true flag and returns early when it reports no change. The comment says so directly: with no change, the status is not recomputed. So writing alwaysNotify: true beside that early return reads as a contradiction. Other view models pass what is probably the same option as forceRaise or updateChanges. I'm giving it a single name, useEqualsComparison, at every call site. I'm not redesigning the helper, because the goal is clarity, not new behaviour. Every call keeps passing true. The Notifier signature probably needs the matching parameter name, and any callers I haven't touched still need a look. For the same reason, the CaseFolderPathStatus argument isValidFormat becomes isWithinCaseFolder, and CopyTo's copyByValue becomes deepCopy. Their declarations must be renamed together with them.

The main risk is a rename that also changes meaning. I need to confirm that the flag really decides whether equality is checked by Equals. For string paths, that decides whether an equal-content assignment counts as a change. Tests should pin this down. Assigning the same path again must not recompute the folder status, and a different path must recompute it. The status returned when no case is held must still let Validate pass.